The test helper that builds the expected Google sign-in URL hardcodes the out-of-band redirect URI. If the real sign-in flow changes its redirect URI, the expected URL drifts and sign-in tests break or check the wrong thing. The tests should follow whatever redirect URI the real flow uses.

SignInUrl currently builds the expected OAuth URL from the server, StreamPopup.mClientId and a literal "urn:ietf:wg:oauth:2.0:oob" redirect. The client ID already comes from production code, but the redirect is a string copy. So any change to the redirect on the auth side leaves the tests asserting a stale URL. GoogleAuth in the GoogleServicesAPI namespace probably already exposes its redirect as a public RedirectUri. I'll read it from there rather than keep a copy or add a test-only constant, so the tests and the app share one source.

The file needs a using for GoogleServicesAPI. Before that, I still need to confirm RedirectUri is accessible from the test project. I also need to check how GoogleAuth builds its URL. If it URL-encodes the redirect and the tests concatenate it raw, the strings won't match for URIs containing ':' or '/'. Tests that compare against SignInUrl should then pin that the expected URL equals the one the app actually navigates to.